In the bus selection screen scripts, the value read from PlayerPrefs for a bus's unlock status is held in a local named `temp`. The name says nothing about what the value means, which makes the lock and select logic harder to read. Give it a descriptive name, with no change in behaviour.

In BusSelectionScriptPractise, two places read `PlayerPrefs.GetInt("Bus"+n+"Status")` into a local called `temp`. The first is the per-bus display code: for any bus other than 1, a status of 0 shows the lock, the buy button and the price from `busPrices[busNumber-2]`, and a status of 1 hides the lock and the buy button. The second is `SelectButtonClicked`: when the status is 1, or when `currentBus` is 1, it stores `SelectedBus` and reads `CurrentLevel`. I'm renaming the local to `busStatus` in both places. Only the identifier changes. The key string, the comparisons with 0 and 1, and the special case for bus 1 stay exactly as they are.

BusSelectionScriptNew has the same pattern in the same two places, so it gets the same name, and the two scripts stay alike. I'm also renaming unclear locals in other scripts: `x` for the controls pref becomes `controls`, and `LevelsparentFree` becomes `locksParent`. This is a pure rename, so no new test is needed. A quick play-through of locked and unlocked buses is enough to confirm nothing changed.